The bag test expects the equipment tab to list exactly two items, a weapon and an armor. The hero's starting inventory now also holds a second weapon and an accessory, so the test now waits for a count it never sees. It should expect all four pieces of equipment.

The Bag test opens PopMyBag and calls SetData("CheckEquip"). It then waits for _InvenItemUIList.Count == 2, with a failure message naming only the weapon and the armor. Later, after the stones are handled, it reopens the equipment tab and waits for the same count of two. The inventory the test runs against probably now holds two weapons, an armor and an accessory, so both waits can never pass. I will change both counts to 4 and reword the first message so a failure names the four expected items. I will not rewrite the check to count items by type. The exact total is the simpler check and also catches items that appear without being wanted.

The rest of the test should still hold. The armor is picked with First(i => i._invenItem is ArmorItem), and with one armor in the list that lookup is still unambiguous. That keeps the "only armor can't be sold" scenario valid. The etc-tab check for the single Reinforce_Stone stays as it is. Where the starting inventory is defined still needs a look, to confirm it really contains these four items.